BOM usages can be listed and removed, but there is no way to save one, so the BOM usage screen cannot create a usage or change an existing one's code or description. It needs a save that adds a usage when the record has no id yet and hands back the new id, and otherwise updates that usage in place. Two usages must never share a code, even if the letters differ only in case. A clash should come back as a "Duplicate value" message, and any other failure should carry its reason in the message, so the screen can show users what went wrong.

Today this business-logic class reads and deletes BOM usages (RemoveBOMUSage, for example) but nothing writes BOM_USAGE_MSTR. The sibling masters that change alongside it (part types, sources, conversion types) all save the same way. They read row 0 of table 0 from the DataSet. They check the code (for conversion types, the type name within the same shape) for duplicates with UPPER on both sides while excluding the row's own id. They update when the id is above 0, and otherwise take the next id from SYS_COUNTERS with GetNextID, insert, and write the id back into the row. I'll follow that shape with the counter NEXT_BOM_USAGE_ID, quoting the trimmed code and description through CAccessGateway.Text. Unlike those siblings, I'll return 1 or -1 instead of a CEnum value, because the contract here is 1 on success and -1 with sMessage set. The caller probably keys on that and on the "Duplicate value" wording, which I still need to check.

For the duplicate check I'll use this class's Exists helper instead of a raw Select. Exists reports failure only through sMessage, so after a false result I have to check whether sMessage is empty before going on. That assumes the caller passes sMessage in empty, which is worth confirming. Excluding the row's own BOM_USAGE_ID lets someone save a usage without changing its code without tripping the check. On update I pass Execute's result straight back, so a success has to come back as exactly 1. Everything goes inside a try/catch so that a bad row or a missing column turns into -1 with the exception text instead of an unhandled error.

A test should cover several cases. Saving a row with id 0 inserts it and writes a positive id into the row. Saving a code that differs from an existing one only in case returns -1 with the "Duplicate value" message. Re-saving an existing usage with the same code succeeds and keeps its id. A description edit takes effect.